Getters and clone methods across the repository classes copy each value into a throwaway local such as `result` and then return that local, instead of returning the value directly. This adds noise to hundreds of trivial accessors and makes them harder to read and review. Simplify these methods so they return their values directly, with no change in behaviour for callers.

Right now every accessor in this class follows the same pattern. `getIsPinned`, `getNoteHistory`, `getPinnedVersionNumber`, `getGuid` and `getVersionHistoryData` each assign the field to a local typed variable called `result` and return it. The copy-guid getter does the same with `copyGuid` after lazily creating the guid through `oSAdapter.createNewGuid()`. The workspace getter adds a second hop, and `clone` stores `MemberwiseClone()` in `@object` and then again in `result`. None of these locals does anything. The fix is to return the value straight away. Where a local already carries meaning, such as `serializedWorkspace` or `@object`, I keep it and drop only the redundant `result`, so the diff stays small and mechanical. Inlining further is possible, but it is not needed for readability.

What matters is that behaviour is unchanged. The lazy guid creation, the call to `ObjectImpl.clone(this)` before `MemberwiseClone`, and every return type stay as they are. Returning a field directly has the same value semantics as copying it into a local first. The sibling repository classes need the same cleanup, including the count getters, the version-info getters and the `clone` overrides, so I am applying the pattern consistently across them. A test should confirm that the getters still return the stored values, that the copy guid is created once and then reused, and that `clone` still produces a distinct object with equal fields.